Deleting a W2 for one employee also deletes any other W2 saved without a Social Security number. Only the selected record should go. Records with a blank number must stay in the picker and in the saved W2 list for the year, because users lose data they never asked to remove.

In wakearelrecordexixtente, after the Yes answer, the loop scans the records for a key equal to textBox1. When it finds one, it removes that record and blanks textBox1 along with the other fields. It then calls inyelcombo and keeps scanning from k + 1. Because textBox1 is now empty, any later record whose key is blank also matches, so it gets removed too. The old comment already noted a second oddity: once the list shrinks, the element that moves into position k is never tested. The fix is to stop the scan after the first match. Only one record should be deleted, so a break right after inyelcombo covers both problems. I could instead read the key into a local before clearing the fields, but that would still delete duplicate keys and keep the skipped-element quirk. I also update the summary to say "the first record".

The test seeds three W2s: two with numbers and PEDRO with a blank number. It selects JUAN and clicks button7, which is probably the delete button. It then expects the combo to list only "987-65-4321" and "". After closing the form, W2out2023 must no longer contain JUAN and must still contain PEDRO.